When the player sends a scout to another city, nothing about it appears in the main window's queue list. Building, science, apparatus, astrology and troop queues all show up there with their remaining time and progress, but a running scout does not. That leaves no way to watch it count down or to speed it up from the usual place. I want each active scout to appear as a row in the main window's queue, with its own remaining time and progress. The row should refresh as the scout's state changes, so its speed-up works like the others.

The main window's queue refresh builds its rows by walking each model that owns a timed queue. It goes through apparatus and then astrology, calling `_setQueueItem` with an id, a `QueueType`, the remaining time and the progress, and then goes on to the city's buildings and their army queues. `_refreshQueue` is wired to a fixed set of messages: `TimerInSecond`, the upgrade and cancel callbacks for each system, `SPEED_BUILDING_CALLBACK`, `UPDATE_ARMYQUEUE_CALLBACK` and `SPEED_RECRUITORCURE_CALLBACK`. Scouting lives in `InsightEyeMgr`, whose `SpyInfoList` holds `SpyOnInfo` entries. The refresh never looks at that list, so active scouts never get a row.

The fix follows the existing pattern. After the astrology loop, I iterate `InsightEyeMgr.instance.SpyInfoList.Values` and call `_setQueueItem(_t_spy.id, QueueType.Investigation, _t_spy.GetRemainTime(), _t_spy.GetProgress())`. I could add a separate panel or a special row for scouts, but then scouts would lose the shared row behaviour: the content text, the speed button and the confirm flow that every other queue already uses. I'm assuming `QueueType.Investigation` exists and that `SpyOnInfo` exposes `GetRemainTime` and `GetProgress`. If not, they need adding, and the row code probably needs an `Investigation` case for its label and for the speed-up action. The test expects the label text "Reconnaissaning2" with the target's coordinates, and it expects the speed-up to go through the general confirm window and spend item 29.

For refresh triggers, `TimerInSecond` already ticks the row each second. A scout that is added, sped up or finished should still update the list straight away, so I also subscribe `_refreshQueue` to `SlgMsgType.UPDATE_SPYON`. When a scout ends and leaves `SpyInfoList`, the next refresh simply doesn't emit its row. I should check that `_setQueueItem` and the surrounding code hide rows that are no longer set. An empty list adds nothing.

The test should put the main window in a state with one active scout. It should open the queue if it is hidden and check that the first row is active and labelled with the target coordinates. Then it should press speed, confirm, and check three things: `acceleCount` becomes 1, item 29 is used up, and the server-side scout's duration is at most half of its 12 seconds. Finally, once the scout's report arrives, it should check that the row is gone.